Lovers avatar effects in the match room never find their two players. The lookup compares each room player's Player against the effect's PlayerACharId/PlayerBCharId, so both come back null and the effect is skipped. Effects should show whenever both named players are in the room.

In the loop over lovers effects in GUIMatchRoom, I look up playerA and playerB in roomPalyerList with Find, testing po.Player == item.PlayerACharId (and likewise for B). But Player on RoomPlayerInfo is a player object, and the effect stores character ids. Comparing the object to an id never matches, so both lookups come back null. The comment that follows says an effect is neither shown nor kept unless both players are in the room, so every effect gets dropped. The fix is to compare Player.CharId with the stored char ids.

If Player can ever be null, the new lambda throws. I should check whether the room list can hold empty slots with a null Player. No other file changes, so Player must already expose CharId. That still needs a look. A test should place two players whose CharIds match an effect's A and B ids and check the effect shows. It should also check that the effect is skipped when one of the two players is absent.